When adding a hotword, the duplicate check looks at the wrong field. A hotword name already in use is not refused, while a new hotword pointing to an already-stored URL is rejected as "already exist". Names should be unique; several hotwords may share a target.

In frmAddHotword the add handler first checks that both fields are filled. It then calls hotWordExist(hotwords, location), combined with thereAreHotwords() by And, which in VB does not short-circuit, so both are always evaluated. Because it passes the URL instead of the typed word, the check asks the wrong question. The message it shows ("The Hotword ... already exist.") and the lookup by name elsewhere (hotwords("news")) make clear the hotword itself is the key. So the fix is to pass word. I am not adding a separate target check, since two names may reasonably point to the same URL.

The test should cover both halves. First, store "news". Trying to add "news" again with a different URL should raise a message box and keep the dialog open. After closing it, adding "headlines" with the same URL as "news" should succeed and dispose the form. The data file should then hold exactly the two tab-separated lines in insertion order. That last check confirms the refused entry was never written.